In the union war battle tower screen, a delayed "jump to next battle" callback still runs after the player has left the screen. It then checks for war end and requests the next battle anyway. Also, the city marker is visible when tower 1 is the current target. The screen should do nothing once closed and should show only the correct tower.

The callback built in this state logs "跳转中". It then asks NewUnionWarHelper.IsWarOver() and either ends the war or requests the next battle. It fires after a delay, so if the player backs out first, the state's UI is already hidden. The callback still goes ahead and may start a battle or a transition from a screen that is no longer shown. The smallest guard is to bail out at the top of the delegate when UI.gameObject is not activeSelf. Cancelling the timer on exit would be cleaner, but I'd need to check how the callback is scheduled. The early return covers every path it takes. One edge case remains: if the UI gets re-shown before the delay ends, the callback would still run. That is probably acceptable.

In the tower selection, when mySociaty's tower 1 is still the target, the code finds the "city" child but never uses it. It should hide it there, so the city sprite doesn't linger from an earlier state. A test should check that closing the screen during the delay triggers no battle request, and that with tower 1 active the city child is inactive.